Saving an item again after it was deleted fails to write back to Firebird. The soft-deleted row still holds the item's ID, so the write is treated as new when it is not. Re-saving a deleted item should restore the existing row with the new values. Deleting it again should then work too.

When the write-back finds no current record for the item, it always runs BuildInsertSql. With archive support, a deleted item's ITEMS row stays in place with DELETED set rather than being removed. The "no current record" branch is therefore probably reached for soft-deleted rows as well, and inserting the same ID collides. I'd rather keep the branch structure and ask FirebirdSoftDelete.IsDeletedAsync whether the ID is a deleted row. If it is, I reuse BuildUpdateSql with DELETED=0 spliced in just before its WHERE clause. That avoids maintaining a second near-duplicate statement. The splice depends on the exact text " WHERE ID=@code", so the replace has to be ordinal. The parameter list has to supply @code as the ID, not whatever value the insert parameters carry under that name.

Deleting the item a second time will also trip over GP_SOFT_DELETE. The pending-log insert there needs to become UPDATE OR INSERT matching on SOURCE and RECORD_ID, so the restored record reuses its log row. A test should cover the full sequence of delete, upsert with a changed description, then delete again. Each save should report one row written back. The final row should hold the new description with DELETED=1.